In the depot stock chart PDF export, each bar's height in points is just the raw stock quantity. Large quantities push bars past the top of the page and small ones barely show. The bars should scale so the tallest fits on the page and the chart stays readable.

Right now scaleFactor1 is fixed at 1f, so barHeight is simply entry.Value in points. The bars start from x, which is pageHeight - 180. On a landscape A4 page (height about 595) that puts x at about 415, so any quantity above that draws off the top. The fix is to base the scale on the data. I take the largest entry.Value across combinedEntries and set the scale to (x - 50) / maxValue. The tallest bar then ends 50 points below the top, and every other bar keeps its proportion to it. This keeps the existing scaleFactor1 and barHeight structure instead of capping bars one by one, which would distort the comparison between them.

There are edge cases. An empty list would make Max throw, and a zero or negative maximum would divide badly, so in both cases I fall back to a scale of 1. Null values count as 0 when finding the maximum. The other chart pages in the project (the expense chart and the others) use the same raw-height pattern and need the same normalization. A test should check that the largest quantity gives a bar of x - 50 points, that ratios are kept, and that an empty or all-zero list does not throw.